The organization filter combo box on the main form's settings group is the only filter combo whose name breaks the form's convention. It is called OrganizationBox, while its neighbours are cbxClient, cbxPodrazd, cbxPostavshik and cbxType. This makes the filter code and the UI tests harder to read, and it is easy to guess the name wrong. It should be renamed to match the others, as cbxOrg. Behaviour must not change: the same data source, display and value members, position, tab order and filter handler. Every reference in the filter code, the report calls and the tests should follow the new name.

The designer code creates a ComboBox field named OrganizationBox and adds it to gbSettings. It binds the box to oRG_FLTBindingSource with DisplayMember TITLE and ValueMember ORG_ID, sets DropDownList style, and wires SelectedIndexChanged to Filter_IndexChanged. Every other filter combo in that group uses the cbx prefix, so this one name is the odd one out. The fix is a plain rename to cbxOrg. It needs to reach the field declaration, the designer initialisation, the Controls.Add call and the control's Name property.

The Name property matters beyond the designer. The UI tests look controls up by string through helpers like Combo("OrganizationBox", Alfa). Those lookups probably match on Name or the field name, so the string "cbxOrg" in Name and the field name must agree. Otherwise the tests would silently fail to find the control. I'll set Name to "cbxOrg" explicitly and not leave a mismatch between the string and the field.

Other code also uses the field. The filter builders for orders, receipts, contracts, inventory and the ORDERPER sets each check SelectedIndex != -1 before appending " AND ORG_ID = " plus SelectedValue. The refresh path resets the box's SelectedIndex to -1 along with the other combos. The report calls SostavOrders and NaklGif pass both SelectedValue and Text. Another block filters oRGBindingSource by the selected ORG_ID. All of these only need the identifier swapped; their logic stays as it is. The field stays public, as it is now, so anything outside the form that uses it probably still needs a look and would need the same rename. A search for OrganizationBox across the project should come back empty once I'm done.

For tests, the existing scenarios are enough once their lookup strings change. They select Alfa and expect only O1 in orders, K1 in contracts after a refresh, and I2 for Beta in inventory. Selecting Beta narrows the ORDERPER set to the newly added one. If those pass under the new name, the binding, the handler wiring and the -1 reset have all survived the rename.